Serializing an alarm record fails when its original time was never set: a default DateTime lies before 1601, so converting it to a Windows file time throws and the whole write aborts. Records without an original time should serialize cleanly instead of crashing.

Right now Write in this class writes AlarmID and MessageType, then calls OriginalTime.ToFileTimeUtc(). Windows file times count from 1601 UTC, and ToFileTimeUtc throws for anything earlier. A default DateTime is year 1, so any record whose OriginalTime was never filled in blows up mid-write. The existing comment even notes this. I want such values to go out as 0, the file-time epoch, rather than throwing. Comparing against DateTime.FromFileTimeUtc(0) keeps the cutoff exactly at the epoch the conversion uses. Catching the exception would also work, but a plain comparison says what I mean and avoids exceptions as control flow.

I'm leaving Time alone, since it is probably always set. The reader side probably turns 0 back into the 1601 epoch, not DateTime.MinValue, so a round trip won't return the default value. That needs a look. Tests should check that a default OriginalTime writes 0L without throwing, and that a normal time still writes its usual file-time value.